Several methods in the BLL layer use vague local variable names such as `nw`, `request1` and `response1`. These make the audit-logging and validation code harder to read and review. Rename them to descriptive names, and keep the behaviour exactly as it is today.

In the audit update method, the variable `nw` holds the new-values snapshot, an AuditLogAuditDTO. It sits beside `old` and is passed to LogAuditAsync. Elsewhere, `request1` holds a LogGenericAuditRequest and `response1` holds the result of JsonSanitizationHelper.ValidateJsonStructure. None of these names says what the value is. A reader has to trace each one back to its initializer, which matters more in code where a logging failure after commit leaves saved changes behind.

I'll rename `nw` to `newValues`, the two `request1` to `auditRequest`, and `response1` to `structureCheck`. In this file, `auditRequest` is already the incoming request parameter, so the new-values rename has to avoid it; `newValues` is free there. Each rename is local to one method, so I need to update every use within that scope and check the new name doesn't shadow anything else. No behaviour changes, so the existing tests should pass unchanged and only compilation needs confirming.